The shared test helper that makes one player shoot another only works for player 1 shooting player 2. A combat test that needs player 3 to kill player 2 therefore copies the face, wait and shoot steps by hand. Tests should be able to name any killer and victim, with today's calls left unchanged.

Today `Play.Kill(game)` hard-codes the pair. It faces `game.pads[0]` toward `game.pads[1]`, runs "wait 0.04", then "shoot 1", then "wait 0.1". In `CombatTests` a replay test needs player 3 to shoot player 2, so it repeats that sequence with `pads[2]` and "shoot 3". That copy can drift from the helper. I'll give `Kill` optional `killer` and `victim` parameters that default to 1 and 2. Existing callers then keep their behaviour, and player numbers stay 1-based like the "shoot N" command, with `pads[n - 1]` used for indexing. I could instead add a separate helper for any pair, but that would keep two near-identical methods.

The inline sequence ended with "wait 2", while the helper ends with "wait 0.1". To keep the total delay the same, the test should follow the call with "wait 1.9". The test should still check that the victim's `Death._alive` is false and that the replay copy matches the victim's z position.